The test helpers and the table test each repeat the same chain of lookups to reach the grid control inside panel1. That makes them noisy, and any change to how Table hosts its grid has to be fixed in several places. Tests should reach the grid through one shared helper.

Right now the Helpers class runs Find<Panel>(table, "panel1").Controls.OfType<NetGridControl>().Single() twice: once in View, before it descends to the DataGridView, and once in Rows, before it calls getRows. The table test repeats the same chain inline to check that the grid's Dock is Fill. It also imports Aveva.Pdms.Presentation only to name NetGridControl there. Three copies of one lookup means three edits if the layout of panel1 changes.

I'll add a public static Grid(Table) to Helpers with a short doc comment and have View and Rows build on it. The test then asserts on Grid(table).Dock and can drop the Pdms using. The test file no longer needs that namespace, since Helpers now returns the typed control. Behaviour stays the same, because Single() still throws if panel1 holds zero grids or more than one. The existing assertions on Dock, column headers and rows should pass unchanged, and that confirms the refactor.